The parameter-assignment form (AsignacionParametros) refers to the sub-basin element type only by its short name, SubCuenca. That short name is not reliable once the form is compiled alongside other code, such as the new test projects that import AquaTool.Elementos and open real windows. In such a build the name can be ambiguous or point at the wrong type, so the form fails to build or misbehaves. The form should compile cleanly in any such setting and keep working exactly as it does now: listing sub-basins, filling defaults, and applying them.

Today the form uses the sub-basin type in three places. When a node and a model type are chosen, it fills lbSubcuencas by filtering lstSubcuencas. Each item is cast with TryCast to SubCuenca and checked on NudoDestino, and on SimGes.TipoModeloCca or TipoModeloNieve depending on whether the model is a basin or a snow model. A node code of -1 or lower skips the node check. It then builds two lists of SubCuenca.SimGesSubCuenca.Parametros from _valoresDefecto: codes above 100 become parameters and codes below 100 become state variables, so 100 itself goes into neither list. Finally, the apply handler loops over the selected items typed as SubCuenca and marks each one IsDirty.

Every one of these uses leans on the short name SubCuenca resolving through the project's imports or root namespace to AquaTool.Elementos.SubCuenca. That holds in the form's usual project. It probably stops holding when the form is compiled in another context, where a different SubCuenca, or a namespace of that name, is also visible. The compiler then either reports an ambiguity or binds to something else. With TryCast that second case is quiet and harmful: the cast returns Nothing, and the lambda throws when it reads NudoDestino or SimGes.

I could add an Imports alias at the top of the file, or rename whatever else is called SubCuenca. An alias adds a new name that could clash in the same way, and a rename reaches into other projects for what is a local problem. Writing the full name AquaTool.Elementos.SubCuenca at each use is more verbose. But it is explicit, it touches only this file, and it leaves no room for the build to pick a different type. The nested type counts as a use too, so the Parametros constructor in both query expressions gets the full path, not just the casts.

Behaviour must not change. The filters, the -1 node convention, the above-100 and below-100 split, and the IsDirty marking all stay as they are. Only the way the type is named changes. The one runtime effect is a good one: the casts are now guaranteed to target the element type that lstSubcuencas really holds. A wrong match can no longer yield Nothing.

Other code probably needs a look. The rest of this form, its designer file, and any sibling forms or controls (SubCuencaModelos1, for instance) may also use the bare name. Each of those would fail in the same build context, so they should get the same treatment wherever it comes up. I should not assume they are already fine.

A test should compile and open this form in the test setup. It should check that choosing a model type with node code -1 lists every sub-basin of that type. It should check that a real node code narrows the list to sub-basins draining to that node. It should check that defaults with codes above and below 100 land in the parameter and state-variable lists respectively, with 100 in neither. And after applying, each selected sub-basin should be marked dirty.